In the discovered storage arrays list, clicking a column header re-sorts the rows, but the program still treats row i as the i-th array in its own internal list. After a sort, selecting a row and acting on it can target a different array from the one shown. Every row should always act on the array it displays, whatever the sort order. Also, in test run mode, a successful connection to a device should open a dialog for exercising that device.

The list-filling routine adds one ListViewItem per discovered array and then rebuilds m_detectedSA row by row. It matches each row on address and removes each match from the incoming list, so two entries with the same address map to two different rows. That keeps m_detectedSA[i] aligned with row i, but only right after a fill. The column-click handler sets ListViewItemSorter, which reorders the rows and leaves m_detectedSA in its old order. So any per-array action that indexes m_detectedSA by the selected row can pick the wrong array. I will move the matching loop into its own method, mapRows, call it from the fill routine where it runs now, and call it again after the sorter is set.

mapRows empties the list it is given, and it rebuilds m_detectedSA. For the sort case I therefore pass it a fresh copy of m_detectedSA, not the field itself, so it never consumes or iterates the list it is rewriting. The duplicate-address rule carries over unchanged. EndUpdate and the re-enabling of only Refresh and Close stay in the fill routine.

Separately, when the run mode is RunMode.Test and a connection yields a device, I store it in m_connections as before and then open the test dialog on that device.

A test should sort by a column, select a row, and check that the action targets the array shown on that row. It should cover two entries that share an address.